The radius field on the radial layout's PolarPoint has an unreadable name, q5cP. This makes the edge routers hard to follow, because their radius comparisons, midpoints and arc-length estimates all read that field. It should carry a descriptive name, used consistently wherever routing code reads a point's radius. Behaviour must not change.

The segmented edge router walks consecutive polar points. It compares their radii to decide whether a segment moves outward, and whether the direction flips at the previous point or the next one. When centerAsPoint is set, it skips segments that touch radius 0. When it emits the previous point, it passes that point's radius to J5cx. All of this reads q5cP, so the logic looks like it is about an unnamed quantity. The PolarPoint constructor shows that q5cP is the radius, so I am renaming the field to Radius. I am not adding a property on top of it: the field is internal, and a plain rename keeps every access as cheap as before.

The rename has to reach every reader. That means the PolarPoint constructor and V5ce's midpoint calculation, the polyline router, the shallow-bend removal in PolarEdgeRouterBase, the arc router, and the other segment-point router in namespace W3. Anything else that touches q5cP probably still needs a look. h5cO is the angle and would need the same treatment, but I am leaving it for a separate step. Nothing should change at runtime, so existing routing tests should give identical point lists.